The range filter data helper no longer builds against the current dashboard core and serialization libraries. The date-part function values it switches on, and the simplified data type it uses to spot date levels, are now spelled differently there. The `DataSource` type name is also probably ambiguous between the two namespaces the file imports. The helper should compile again and work as before: date-typed levels should still get date bounds for the slider, and month, year, year-month, year-quarter and date labels should still become short-date strings in the current culture.

Right now the helper checks whether the first level's `DesiredType` is `SimplifiedDataType.DateTime` to decide whether the min/max bounds are treated as dates. If a bound cannot be parsed, it falls back to the current time. The label conversion switches on `FunctionType.Month`, `Year`, `YearMonth`, `YearQuarter` and `Date`. Each branch turns an aggregated label into a short date string using the current culture's `ShortDatePattern`. For year, year-month and year-quarter, the last row maps to the end of its period instead of the start. None of this logic is wrong. The problem is that these enum member names no longer match what the referenced libraries define, so the file does not build.

The fix is to follow the new names rather than add any compatibility layer. `FunctionType` now uses `MONTH`, `YEAR`, `Yearmonth`, `Yearquarter` and `DATE`. The date type in `SimplifiedDataType` is probably `Date`. The casing is uneven, but I should match it exactly, since these are the library's names and not mine to choose. I could map the old names through extension methods or string comparisons, but that would hide the mismatch and add indirection. A direct rename keeps every branch's behaviour intact. For `DataSource`, I add a using alias pointing at `Syncfusion.Dashboard.Core.DataSources.DataSource`. That settles which type the file means without fully qualifying every use. The new model tests use the same alias, which suggests this is the intended one.

Edge cases stay where they are. The year-month branch still parses "MMM yyyy" with the invariant culture. The year branch still converts the label with `Convert.ToInt32`. Unknown function types still fall to the default branch. I need to confirm that `SimplifiedDataType.Date` really covers the values that `DateTime` used to cover here. If the library splits dates and date-times into separate members, the bounds branch could stop matching date-time levels. That needs a look at the enum before I settle on it. The same renames, such as `Number` to `Integer`, `DAYOFWEEK`, `HOUR`, `DATEHOUR`, `ISNULL`, `ISNOTNULL` and the measure filter condition names, have to be applied in the other helpers that use these enums. Otherwise the project still won't build.

A test should pin down the label conversion for each function type, both with and without the last-row flag. It should check that year and year-quarter labels give the expected start and end dates in a fixed culture. It should also check that a level whose type is the date member takes the date path for its min/max bounds, including the fallback when a bound cannot be parsed.